The NGI reader gets coordinates wrong when Windows is set to a locale that uses a decimal comma, such as German. Survey files always write decimals with a period, but both the BOUND values and the vertex coordinates are parsed with the current culture. A value like 950000.125 then comes out wrong or fails to parse. When a line fails partway through a file, the reader still returns the layers it finished, so the caller cannot tell that data is missing. I want period decimals to read correctly in any locale, and I want a file that fails to parse to come back as a failure, not as a partial result.

Today the reader fills the bound fields in the BOUND handling and builds each vertex in the coordinate-line helper. Both call Double.Parse with no format provider, so the thread's CurrentCulture decides what the decimal separator is. Under de-DE the comma is the decimal separator and the period is a group separator. "950000.125" then either parses to the wrong magnitude or throws. The NGI format defines the period, so the culture of the machine should play no part. I pass CultureInfo.InvariantCulture to each of those Double.Parse calls. I don't switch the thread culture around the read. That would leak into the caller and would be easy to get wrong if an exception is thrown.

Second, the catch-all around the read loop only prints the message to debug output and then returns ngiLayers as it stands. A thrown parse error therefore gives back whatever layers were already done, and a truncated set looks complete. I set ngiLayers to null in that catch, so any failure after the file opens returns null. That is the same result as a file that cannot be opened. The doc comment has to be updated to say this. A layer with no LAYER_END is still dropped, and a BOUND line without four parts still leaves Bound as it was.

The writing side needs the same care, or a round trip breaks anyway. NGIBound.ToString and the vertex WriteLine should format with the invariant culture. The writer should throw errors on instead of hiding them. Those changes go into the other files. The test should set CurrentCulture to de-DE and read a file with fractional BOUND and point values. It should assert the exact doubles, write the layers back out, check that the period-decimal text survives, and restore the culture in a finally block.